The GST document download page still wires its document-master user control through the old RenlarelDMS_WUCDocMaster type. The shared control now lives under MelveVo_WUCDocMaster, so this page needs to use the new type. Otherwise it falls out of step with the other download pages and probably stops building.

On every load, Page_Load in RenlarelDMS_DocDownLoadClientGST attaches WUCDocMaster1_FillYear to WUCDocMaster1.FillYear. It builds the handler with RenlarelDMS_WUCDocMaster.Year_Delegate and sets ActiveTab to RenlarelDMS_WUCDocMaster.ActiveTabType.Gst. The sibling download pages (TDS, Bal, DMS, Tax, Serve, OthYr) are moving to MelveVo_WUCDocMaster, whether they used the Renlarel or the CompuDMS prefix before. Once the control is consolidated, this page's references point at a type the control no longer exposes, and the delegate and enum no longer match.

I am only swapping the qualifying type name for the delegate and the enum. The year caption, the Gst tab choice and the session-driven user level stay as they are. In the TDS and Bal pages the WUCDocMaster1 field is declared in the code-behind. In OthYr it sits in a separate partial file. The GST page's field declaration probably needs the same retyping, wherever it lives, and the .ascx registration needs a look too. A useful test loads the GST page, checks that the Gst tab is active, and checks that FillYear still fires the year fill.